The exception handlers in this file and several others pass a mix of AppError values (NotSet here, and elsewhere Anyway, DebugOnly, Transparent, Active, All, I). Caught errors should be recorded the same way throughout the solution, against the framework's current error settings.

In this file, four handlers wrap their work in try/catch. Each one records the caught exception with anObject.ErrorState.Set(e, AppError.NotSet). Other handlers across the solution pass NotSet or one of several other AppError members. These are probably stale names from an older framework surface, since another spot also moves from AlfaValueType.Bool to Boolean. I am not mapping each old member to a "closest" new one, because I can't tell what those semantics would be. I use AppError.None at every call site so every handler records errors the same way.

The try bodies stay as they are, and so does the rest of each catch. In the file where a catch then returns "", that return stays. One risk needs checking: handlers that used DebugOnly or All may now surface errors differently to the user. I also need to confirm that no remaining code still refers to the old members.

A test should force an exception in a handler and check that ErrorState holds that exception with AppError.None. The build should pass with no leftover references to the old values.